When two documents in the same type, year and period are posted at once, the poliza numbering lock can time out, yet posting still carries on. Both documents then read the same highest number and get the same poliza number. Also, the foreign-currency columns of poliza lines are being filled with the line's peso amounts rather than the real foreign-currency amounts. Posting should stop with a retryable error when the lock is not obtained, and lines should carry their true foreign-currency values.

Today the numbering step runs sp_getapplock through db.ExecuteAsync and ignores what it returns. sp_getapplock reports a timeout or failure through a negative return code rather than by raising an error. So when the lock on PolizaNum:T{tipo}:E{ejercicio}:P{periodo} is not granted within 5000 ms, the code goes straight on to the MAX(Num) read. The comment beside that read says it is only correct while the lock is held. I plan to capture the return code with DECLARE @r int; EXEC @r = ...; SELECT @r, read it through ExecuteScalarAsync<int>, and throw InvalidOperationException whenever it is below zero. Codes 0 and 1, meaning granted right away or after waiting, pass through. The throw happens inside the transaction, so the existing rollback path probably handles it. The other controller that numbers polizas has the same unchecked call and needs the same check and message. A test should hold the lock in one transaction, post from another, and expect the exception and no new poliza.

Separately, debeME and haberME are now computed as zero for MXN lines and otherwise as (double)l.Debe / l.Haber. Those are the base-currency amounts, so the ME columns are wrong whenever the exchange rate is not 1. The line model already carries DebeME and HaberME, so I use them directly. I still need to check that those fields are zero on MXN lines, so that peso postings keep blank ME columns.